The join-server test ends its list of cases on a host that should not play a film. The follow-up checks then start from a state where no film is running, so "a later join ends the film" is never really exercised. The test should end on a playing case and confirm it before testing the transitions.

The loop in this test joins a series of dedicated servers and asserts after each one whether Plays() matches the expected flag. The last tuple is ("127.0.0.2", 2456, false). That means when the loop finishes, no film is playing. The next block captures Film() as first and then checks that StartWorld or a lobby join stops or starts nothing. With nothing running beforehand, those checks pass whether or not a later transition actually ends a film. The comment claims coverage the test does not have.

I'll swap the last two cases so the loop ends on ("127.0.0.1", 2456, true). That keeps the same set of hosts, ports and expectations and only changes their order. I'll also assert that first is true before calling StartWorld. That pins the precondition: a film is running when the transition happens, so whatever the rest of the test checks afterwards runs with a film that was actually playing. The comment needs updating to match. Nothing else changes.